Several client-to-server packets carry item identifiers as `long`. The ID fields on GuildStorageRequest, GuildStorageCancel, ItemDrop and ItemCombine should be `int`, so they match how items are identified elsewhere in the packet contracts, such as `ItemAmountChanged.Id`. Right now the types disagree across the protocol.

Today the IDs in GuildStorageRequest, GuildStorageCancel, ItemDrop and ItemCombine are declared `long`. In the server-side packet file, `ItemAmountChanged.Id` is already an `int`, and `ItemAmountChanged.Amount` is also moving from `long` to `int` as part of this protocol pass. An item's ID should be one type everywhere. Otherwise handlers have to cast, and a client may send values the server never hands out. Changing these fields to `int` is simpler than widening every other ID to `long`. I keep `Amount` on GuildStorageRequest and ItemDrop as `long`, because this task only covers identifiers.

The serializer probably writes fields by their declared type, so moving from `long` to `int` changes the wire layout. Client and server need to ship together. Every place that builds or reads these packets also needs a look for leftover `long` variables or casts. A round-trip serialization test for each of the four packets should confirm that the ID stays an `int` and that `Amount` still round-trips as a `long`.